The formula composition view model in the Bestmix frontend has drifted and needs tidying. The CompositionFilterToolTip property reads a backing field that the class never declares, so the class does not build. A private dosing-place assignment dialog helper has no callers and drags in dependencies on factories, view data and master view models. The using list is full of namespaces the file no longer needs. I want the class to compile and the dead code gone, with no change in how the composition grid behaves. This matters because the leftovers block builds and hide the file's real dependencies.

The composition view model exposes CompositionFilterToolTip as a NorrorelTranslateToken. Its getter returns a field named bhiy, but the class declares no such field, so the file cannot compile. The name is unclear. I will keep it rather than rename it, because the property's setter and any other references in the class probably use the same identifier. The fix is to declare a private NorrorelTranslateToken bhiy right above the property. The property's public shape stays exactly as it is.

Further down, OpenAssignDosingPlaceDialog is a private async method with no caller that I can find. It checks CanHaveDosingPlacesAssigned and resolves the parent recipe through GetParentRecipeAsRecipeBase. It then dispatches onto Dispatcher.CurrentDispatcher and opens a DosingPlaceAssignmentViewModel through AppViewModelFactory. If the dialog reports success, it calls AnalysisChanged. I could wire it back up to a command instead, but nothing asks for that, and reviving a UI flow is a separate decision. Removing it is the honest choice. GetParentRecipeAsRecipeBase stays, because it is a general helper with its own documented cast behaviour. I still need to check whether CanHaveDosingPlacesAssigned has any other caller. If it doesn't, it becomes dead as well and should go in the same pass.

With the method gone, several imports lose their only consumers. The factories, view data and main masters namespaces served only the dialog. Exceptions.Common, the frontend base and frontend extensions, Blobs, Classes.Helpers, ProductProperty blob values, Custom.Formulas, the MinMaxModels namespace, and Bestmix.Shared with its environment services also appear to be unused. I will drop those. The file still needs something from a shared namespace, though, and the type that remains seems to live in Jaldatia.Shared, so I will import that instead. I have to be careful here. An extension method can be used without any obvious type name in the code, so each removed namespace is only safe once the build agrees. If the compiler flags a missing extension, the matching using goes back in.

The same cleanup applies to other view models in this area: FormulaEditViewModel and the Jaldatia product wizard view model carry long lists of unused imports. Trimming them together keeps the dependency picture consistent. It also avoids the odd state where one file still references a namespace that nothing else in the module touches. Some of those files also lose members, such as the abstract ShowReportWizard and the ProductApprovalStatusViewModel property on FormulaEditViewModel. Subclasses and bindings there need checking so that none still override or bind to them.

For verification, the first bar is that the solution builds cleanly with these files. A small unit test should pin down the tooltip: setting CompositionFilterToolTip and reading it back returns the same token, and the property-changed notification still fires if the setter raises one. Beyond that, existing composition tests should pass unchanged, since the remaining code paths, including sequence editing and analysis recalculation, are left as they are.